Every test class builds its own UI helpers: labels, images, buttons, UI objects. They carry different names (Txt, Label, Img, Btn, Button) and behave differently. Some add a RectTransform, some don't. Some wire the button's image, others its targetGraphic. The helpers should live in one shared place, so every test builds UI objects the same way the editor does, under a canvas with a RectTransform.

Right now ThirdPersonTests, HeroTests, WorldPropsTests, ProgressTests, MenuSettingsTests, TutorialTests, Match and UpgradeTests each declare their own static helpers. The copies drift apart. Match's Label adds a Text without a RectTransform, while HeroTests' Label goes through a UI helper that adds one. ProgressTests' Btn sets b.image, but MenuSettingsTests sets targetGraphic. UpgradeTests even uses the name Label for reading text, which clashes with the builder name. I'm moving UI, Label, Picture, Button and a Text reader into the World base as protected statics with an optional parent, since nearly every suite already derives from World or from Match. Taking one helper per test class would keep the drift, so a base class it is.

The subclasses must stop shadowing these. Their copies go, and ProgressTests switches from Txt, Img and Btn to the shared names. UpgradeTests reads values through Text. TutorialTests keeps its four-argument Button overload, which now calls the base Button. WorldPropsTests called UI with one argument, and the parent default covers that. Button adds its Image directly, with no RectTransform, just as the old copies did. Labels in ProgressTests now gain a RectTransform, and the existing tests should show whether anything depended on its absence.